The test bridge can only send a raw JSON string through UIMPW before it collects replies. We want to test the Secure Erase control code, which builds and sends its own requests, such as the USB info and bootable-stick requests. So the bridge must also collect the replies when that code sends the request itself.

Today Request(guid, json, done, timeoutMs) does four things. It registers the guid with Listen, and it clears that guid's reply list under s_lock. Then it calls UIMPW.Instance.PushMessageP2F(guid, json) and waits until done accepts a reply or the timeout passes. The send step is hard-wired to a prepared string. Calls like SEControl.CreateGetUSBInfoRequest build their message internally and push it themselves, so a test cannot hand over JSON. It has to let that code do the sending.

I plan to move the body into an overload that takes an Action for the send step. The existing JSON overload then just forwards a lambda that pushes the string, so current callers and the 20000 ms default keep working. The ordering matters: listen and clear must happen before send runs, or a fast reply could be lost or mixed with stale ones. Tests should check that a single reply arrives for the USB info request. They should also check that the bootable-stick request yields several replies, ending at the first one that is not of the progress type.